The UI tests have two weak spots. The helper that opens the main window from the launch checks window does nothing if a message box pops up during startup. That box can block the run, or it can be missed. Startup messages should be answered automatically and make the test fail. Separately, the log-removal test opens and closes the real combo box dropdown to get the list loaded. That is fragile, and a direct way to load it is wanted.

Today OpenMainWindow calls launch.Show and then waits for a visible frmMain that does not need Invoke. Nothing handles message boxes during the launch checks. A warning or error shown there could stall the wait or quietly pass. I'll wrap the show-and-wait in the existing AnswerMessages helper, answering OK, and collect the texts into a list. After the main window shows up, I assert the list is empty, so any startup message fails the test instead of hanging it. The Using block disposes the answerer even when the assert throws. I'll also add a short doc comment describing this.

In the removal test, the list in cboLog is filled when it drops down, which the comment notes. Setting DroppedDown to true and back drives the real native dropdown. That depends on window state and may not reliably raise the event the form listens to. Calling ComboBox's protected OnDropDown through reflection raises the DropDown event directly without showing anything. This needs BindingFlags, which probably means checking that System.Reflection is imported in this file. The test should still show that SelectedValue finds the id afterwards.